The activities cache adds a new item's entries to its top-level item dictionaries with its own private lock and a hand-written copy-and-publish block. The workers-scheduler cache does the same with a second private lock and its own copy of that block. Other caches already go through a shared path that uses a common sync object. These two classes should use that same shared path. Then adding an item key works the same way everywhere, there is only one place to get right, and each class stops keeping its own lock.

Right now `_AddItem` in the activities cache takes `_oItemsLock`. If `_Data` lacks the item id, it copies `_Data` into a new dictionary, adds the id with an empty inner dictionary, and assigns the copy back. It then does the same for `_Ix_dtDate`. Building a new copy and swapping it in means readers who hold the old reference never see a dictionary being changed under them. The workers-scheduler `EnsureItem` does exactly this with `_OuterSync`. The tblJoins cache already calls `CCache_Locker.AddItemKey(_ItemKeySync, ref _Data, iItemId, ...)`, so that helper and a `_ItemKeySync` member reachable from these classes are probably in place already. I still need to check that `_ItemKeySync` is visible to both the activities and workers-scheduler classes.

I'll replace each body with two guarded calls to `AddItemKey`, one per dictionary. Then I'll drop `_oItemsLock` and `_OuterSync`. I'm keeping the `ContainsKey` check outside the helper as a cheap fast path, which matches the tblJoins call. That only works if `AddItemKey` checks again for the key under the lock before copying. Otherwise two threads adding the same item could both get past the outer check, and the second `Add` would throw on a duplicate key. I need to confirm that `AddItemKey` does this. One more difference: the old code held a single lock across both dictionaries, while the new code locks each one separately. For a short moment `_Data` can have the item while `_Ix_dtDate` does not. That looks harmless, because callers probably finish the ensure step before they index into either dictionary, but I should check the callers of `_AddItem` and `EnsureItem`.

A test should add the same item id concurrently from several threads. It should check that no exception is raised and that both dictionaries end up with exactly one entry for that id. It should also check that a reader holding an earlier `_Data` reference sees no change.